The density-adjustment property list in the mock service is rebuilt only when it is called with an empty name. Calls with a real name get back whatever an earlier empty-name call left behind, or null if there was none. That makes named requests useless in tests. Any non-null name should produce a fresh list. A null name should still return the last stored one.

In GetDensityAdjustmentPropertyList the guard is string.Empty.Equals(name). That is true only for an empty string and false for both null and any non-empty name. So a caller asking for a specific name never triggers a rebuild of RecSetDensityAdjustmentPropertyDict. It gets a stale instance or null, depending on whether an empty-name call happened first. The fix is to change the guard to name != null, so empty and non-empty names both rebuild. Null keeps the old pass-through behaviour and returns the stored dictionary, or null if nothing has been built yet. The field's doc comment and the two inline comments describe the empty-name rule, so they need rewording to match. The rebuild body itself stays as it is; the name is still not used to vary the contents.

One behaviour to keep clear: the same instance is handed out until the next non-null call replaces it. A caller's changes to it will therefore show up in later null-name results, but a named call discards them. Tests should cover four things. A non-empty name returns a populated dictionary on a fresh mock. Two named calls return distinct instances. A null name before any call yields null. A null name after a named call returns that same instance.